The Print Topic command on the File menu does nothing. Clicking it gives no dialog, no preview and no output. Writers who want a paper copy of a topic, or just a look at how it would lay out on a page, have no way to get one. Print Topic should print the topic as it appears in the editor, through the usual print dialog. On a machine with no printer installed, it should show a print preview instead.

Print() is an empty method, so the Print Topic command is wired to nothing. The simplest honest output is what the user already sees. I can capture mXmlEditor with DrawToBitmap at its current width and height and draw that image on the page. Rendering the XML content through a separate layout path would be a much larger job. A PrintDocument's PrintPage handler draws the bitmap at the top-left corner of MarginBounds. If the bitmap is wider than the margins it is scaled down to fit, and Math.Min(1f, …) keeps it from ever being enlarged.

The document name comes from the selected node in mContentsTree, with "Topic" as the fallback when nothing is selected, so print queues show something meaningful. When PrinterSettings.InstalledPrinters.Count is zero, the print dialog would be useless, so I show a PrintPreviewDialog instead. Otherwise a PrintDialog runs, and Print() is called only when the user clicks OK. One limit: only the visible area of the editor is captured. A long topic that scrolls will be cut off, and nothing handles multiple pages. I'm accepting that for now. A test should pin down three things: cancelling the dialog prints nothing, the no-printer case reaches the preview, and a wide editor is scaled to the margin width while a narrow one keeps its size.